When a provider is rebound to a null instrument, it keeps returning the previous instrument's cached max-stable-gain curve handler. Callers then act on a handler belonging to an instrument that is no longer bound. With no instrument bound, the provider should expose no handler.

In BindToInstrument, the provider unbinds from the current instrument and assigns BoundInstrument. It clears the cached MaxStableGainCurveHandler only inside the branch for a non-null BoundInstrument. Binding null therefore leaves the old handler cached, and the existing comment says so outright. The fix is to clear the cache unconditionally, right after assigning BoundInstrument and before the null check. That way the getter either fetches the new instrument's handler lazily or, with nothing bound, yields none. It is probably the getter that handles the null-instrument case. I still need to check that it does not dereference BoundInstrument when the cache is empty.

Another option would be to clear the cache in UnbindFromCurrentInstrument. I prefer to keep this change local to the binding step rather than widen what unbinding does. The unchecked FittingInstrument dereference in the non-null branch is a separate matter, and this change leaves it alone. A test should bind an instrument, read the handler, then bind null and assert the handler is gone. A second test should check that rebinding to a different instrument returns that instrument's handler.